The shared error-code enum stops at ResetPending (-40), so callers have no codes for invalid parameters, missing objects, failed profile fetches, null objects, server business errors or bad description data. Code that refers to these errors under several historical spellings cannot compile against it. These need to be expressible.

Right now the error enum in the ErrorContract namespace ends with ResetPending = -40. Other components report failures that have no matching member, such as bad input, an object that cannot be found, a profile fetch failure, a null object, a server-side business rule failure and malformed description data. On top of that, callers use several spellings for the same meaning, for example OK or _Ok for success and NOT_FOUND for a missing object. I will continue the negative numbering from -41 to -46 so existing values keep their meaning, and add the other spellings as aliases of NoError, InvalidParameter and ObjectNotFound rather than as new values. That keeps each meaning tied to one number on the wire.

One edge case comes with aliases. Enum.ToString and Enum.GetName can return any of the names that share a value, so anything that logs or serializes by name may print a different name for an existing value such as NoError. The serialization and name-based parsing code still needs a look. Tests should check that each new member has the intended number and that every alias compares equal to the member it stands for.